The text-driven player cannot see the Reaction board or pick out a single ball. The board's state is only reachable by tests reading ball transforms directly. What is wanted is for each board row to print as it changes, showing every piece including arrows. Any ball should also be clickable by its cell, for example "click Medium Ball 3 4". That way a session or a test can follow and drive a level through the player alone.

Today the `Balls` helper starts from an 8×8 template of dots with '|' between rows. It walks the children of the object tagged "Ball Sack" that carry a `ReactionBall` and turns each one's local position back into a row and column using the 0.44 spacing. It writes 1, 2 or 3 from the first letter of the name (S, M, L), or '?' if it is something else. This bypasses the player completely. The board scene is gaining eight texts, "Row 0" to "Row 7", each one symbol per cell, and its pieces are being renamed "<kind> <row> <col>". So I want the helper to read what the player actually sees, by concatenating `Play.Text("Row " + r)` with '|' before every row after the first. For each char I index into ".|123" with the char's position in "|SML" plus one, so S, M and L become 1, 2 and 3, '|' stays, and everything else, such as '>' or '#', becomes '.'. The helper then still describes only balls. The string keeps the same shape, so `Shoot`'s use of IndexOf / 9 and % 9 still works.

The new test should pin down the printing and the clicking together. I start a level whose row 3 is "..>.2..2" and check that the output holds "Row 3: ..>.M..M\n". Then "click Medium Ball 3 4" should print the row with an L at column 4. After that, "click Large Ball 3 4" should print "..>....M". This checks that the grown ball keeps the cell's name, and that a burst ball leaves its row at once, not a frame later.